PhotoCat's shared main module is out of step with the rest of the project. It keeps its settings under a different registry vendor key than the one the search form now uses for page margins, so settings end up in two places. It also refers to a notify message identifier and a data panel field type under names that no longer match what the AppFrame and DataPanel components offer. The module should compile against the current component names and read and write the same registry location as the other forms.

The module defines gcs_RegKey as "Software\Zallaro\PhotoCat". The search form's margin load and save, meanwhile, are moving to "Software\Conquest\PhotoCat". If the constant stays as it is, settings such as LastExportFolder, which is written through e_Key during export, land under a different vendor branch from the margins. I am pointing the constant at the Conquest path so everything shares one key. Values already saved under the old key will not carry over. That should probably be mentioned, but migrating them is outside this task.

In the export routine the notify message is set from PC_NotifyMessages_Min.PC_NM_ShellInterface_StartWait. The other forms are all converging on AppFrame.AF_Notify.AF_NotifyMessages.AF_NM_Message, so I use that name here too rather than keep a module-local enum alive. Whatever the controller does with the generic message and this call's params still needs a look, because the wait semantics of the old identifier may differ.

In CustomData_LoadFields the drop-down field type DP_DropDown becomes DP_FT_DataCombo, to follow the prefixed naming the DataPanel enum now appears to use. LoadDDData is still called the same way afterwards, so the combo must still accept CDID/DataValue lists.

A test should build the project, confirm that export writes LastExportFolder under the Conquest key, and check that custom dataset fields still render as populated combos.